Two telemetry problems need fixing in Monitoring. The event-reporting method that takes an app version and a sim score sends data even when the user has not given consent; it should send nothing and return false in that case. Also, the final event sent at shutdown lacks the user id, so it cannot be tied to a user.

The reporting method that takes appVersion and simScore returns false only when _appInsights is null, meaning before startup. It never calls ConsentGiven(), so after startup it reports whether or not the user agreed. I'll add the consent check to that early return. The caller then gets false with no consent, just as it does before startup, and nothing is tracked.

In the shutdown routine, the one that tracks wroteLeaderboard, ai.user.id is set in GlobalProperties inside the later _appInsights block, just before the flush. The consent branch tracks its final event before that point, so the event goes out without the id. I'll set the property first, guarded by an _appInsights null check, and keep the same fallback: use UserId if it is not empty, otherwise the hash of the user name plus machine name. The flush, the two-second cancellation token and the client clearing stay as they are. Tests should check that the method returns false and tracks nothing without consent, and that with consent the final shutdown event carries ai.user.id.